The screensaver configuration dialog does nothing useful. When it opens, its controls don't reflect the saved settings. Pressing OK neither saves anything nor closes the dialog, and clicking the logo does nothing. Users need the dialog to open showing their current wallpaper, screensaver, picture-folder and start-up settings. They also need to pick the interface language from the supported ones. OK should persist everything and close the window, including when it runs as the screensaver's settings window. Cancel should leave the configuration untouched, and the next wallpaper should use only confirmed settings. Clicking the logo should show the About dialog.

Right now the constructor only calls InitializeComponent. The configuration field exists, but nothing assigns it. Nothing loads values into wallpaperPanel, screensaverPanel or checkBoxAutoStart. buttonOK has no Click handler and pictureBoxLogo has no Click handler either. So the dialog opens with designer defaults, and the user's choices are simply discarded. There is also no control for the language at all, although Configuration probably exposes SupportedLanguages and a Language property that need one.

I'll take Configuration.Instance in the constructor and hand it to each panel's LoadConfiguration. The picture folders are shared between the wallpaper and screensaver panels. Rather than let either panel edit PicturesFolders.Folders directly, I copy the array into a List<string> and pass that same list to both panels. Edits from either panel then stay consistent, and the live configuration is only touched when OK writes the list back with ToArray. That gives Cancel its "changes nothing" meaning. The other option, editing the instance in place and reloading on Cancel, risks the wallpaper changer reading half-edited values in the meantime. I also need to check that each panel's SaveConfiguration only copies control values into the object and doesn't save on its own.

For the language picker I'm not touching the designer resources. I create a DropDownList ComboBox in code and place it to the right of comboBoxAutoUpdate, matching its top, width and height. I fill it with a CultureOption for each supported language and preselect the one whose GetCultureName equals configuration.Language. One edge case: if the stored language isn't in the supported list, nothing gets selected. OK would then call GetCultureName on a null SelectedItem. I need to make sure Language always holds a supported value, or the dialog will throw there. After adding the combo, I call controlTabs_TabChanged once so that tab-dependent visibility, probably including this new control, matches the initial tab.

The OK handler saves both panels, writes folders, LoadOnStartup and Language, sets ConfigDialogShown, and calls Save. Then it sets DialogResult to OK and also calls Close explicitly. Setting DialogResult alone closes a modal dialog, but it doesn't close the window when it's shown non-modally as the screensaver's settings window. The logo click opens the About dialog modally, owned by this window, inside a using block so it gets disposed. Both handlers are wired in InitializeComponent next to the other designer property assignments.

A test should check four things. Opening the dialog reflects stored values. Changing a folder in one panel shows up in the other. Cancel leaves Configuration.Instance and the persisted file unchanged. OK persists the language, the start-up flag and the folders, sets ConfigDialogShown, and closes the form whether it is shown modally or not.